Tidy up the resource-loading code in BonusItemInfoList. It wraps the Resources.Load cast in parentheses it does not need, and it fully qualifies System.Globalization.CultureInfo in the debug log even though CultureInfo is used unqualified just above. Make it consistent and easier to read without changing behaviour.

The loader casts the result of Resources.Load(resourceName) to TextAsset inside a pair of parentheses that do nothing. It then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture using the short name, so a using directive for System.Globalization is probably already in place. Right after that, the Debug.Log call spells out System.Globalization.CultureInfo.CurrentCulture in full. Two spellings of the same type a line apart are noise, so I'm dropping the parentheses and using the short CultureInfo name in the log call.

Neither edit changes what runs. The `as` cast binds the same way with or without the parentheses. CultureInfo.CurrentCulture still reads the culture the line above just set, so the logged separator is the same. The invariant-culture side effect and the JsonMapper.ToObject call stay as they are. I could also tidy the separate declaration of json, but I'm keeping the edit small. A test would only need to confirm that loading a resource still parses and logs '.' as the separator.